The dialogs look up their translated labels with keys that are inconsistent: several different keys for the same "OK" and "Cancel" text, and ad hoc names elsewhere. The key set has been consolidated, so every window, including the custom message box, should pull its button captions from the shared keys. This keeps labels consistent and lets the project build.

Right now CustomerMessageBoxWindow's constructor sets OkBtn.Content from QueryData.OkBtnContent and CancelBtn.Content from QueryData.CancelBtnContent. Other dialogs use different keys for the same captions, such as Ok, Cancel, CANCEL and DATA_CANCEL. The translation keys in MultiLanguage.DataProvider.QueryData are being consolidated into one shared set, so these per-window button keys probably no longer exist. I'll point the OK button at QueryData.OK and the Cancel button at QueryData.Cancle. Cancle looks misspelled, but every updated dialog references it, so I'm matching it rather than inventing another spelling.

The Chinese font switch to Microsoft JhengHei stays as it is. Other windows also need their keys moved over: the password, discovery, sync-init, conflict-table and group-settings dialogs. Any remaining reference to the old names would break the build, so I should search for them. A check should confirm that both buttons get non-empty translated text in each supported language.